When the push popup routine finds no offer it can show, the close callback can fire several times in a single call, once for every unavailable entry it skips. Callers expect that callback to run exactly once when no popup appears, and never when one is shown. Repeated calls can trigger follow-up logic several times, so this needs fixing.

Right now the loop walks m_pushOrderList starting at the saved index and looks at each entry at most once per call. Each case (starterpack2, coinspack and the others) calls callbackOnClose directly whenever its offer is unavailable and a callback exists. So if three entries are skipped, the callback runs three times. It can also fire for skipped entries and then again after a later entry is shown, which is wrong because the shown popup presumably owns the close path. The existing comment even describes this behaviour as if it were intended.

I'll turn the direct calls into a local flag, invokeCallback, set in each else branch. When a popup is shown, in the same place where Push_last_time is written, I'll clear the flag. The callback then fires once, after Push_index is saved. That keeps the index persisted before caller code runs, in case the callback re-enters this method. Clearing the flag on show matters because earlier entries may have set it before the loop reached the one that displays. The null check stays inside the branches, so the flag is never set without a callback. I'll also rewrite the comment. Tests should pin three cases: with every entry unavailable the callback runs exactly once; when some entries are skipped and a later one is shown it runs zero times; and with a null callback nothing throws.